The report grid in the client shows every visible column as plain text. That works for numbers and strings, but image columns (properties of type ImageData) and columns whose descriptor asks for a sparkline view come out as meaningless text. A user scanning a report cannot see the picture or the trend at a glance. Image cells should show the picture itself, at a modest fixed height. Sparkline cells should draw their sequence of values as a small line, left to right. Sorting, captions and ordinary text cells should keep working as they do now.

Right now, when the grid has no columns, the setup code adds one DataGridTextColumn for each visible ReportProperty in report.Columns. Each column gets the caption as header, a Binding with a CellConverter, the property name as SortMemberPath and AllowSort as CanUserSort. CellConverter only returns column.GetDisplayValue(value), or null for a null row. Whatever the descriptor produces therefore ends up as text. An ImageData object or a sequence of numbers turns into its string form, which is the whole problem.

I plan to move column creation into a small factory method that picks the column kind from the property. A property whose type is exactly ImageData, or whose descriptor's View has the PropertyView.Sparkline flag, gets a DataGridTemplateColumn. Its cell template is built with FrameworkElementFactory: an Image bound to Source for pictures, and a Polyline bound to Points for sparklines. All other properties keep the current text column. Header, SortMemberPath and CanUserSort are then set on whichever column comes out, so sorting stays as it is. The Descriptor may be null, so the flag check has to go through a null-conditional and compare with true. I set sizes in the template: 32 high for images, 20 high and 80 wide for the line. The line also gets Stretch.Fill and a SteelBlue stroke, so any range of values fills the small box and I don't have to scale anything by hand.

I considered a separate converter for each column kind. Instead I keep the single CellConverter and let it branch on targetType. The binding targets tell it what is wanted: Image.Source asks for ImageSource and Polyline.Points asks for PointCollection. Text columns ask for neither and still get the display value unchanged. This keeps all the formatting in one place: GetDisplayValue always runs first, and the conversion works on its result. For images I decode ImageData.Content with BitmapFrame.Create over a MemoryStream, using BitmapCacheOption.OnLoad. That way the bitmap is fully read when it is created and does not depend on the stream staying alive. Empty or missing content returns null, which leaves the cell blank instead of throwing.

For sparklines, any IEnumerable display value becomes points at (index, -value). The minus sign is needed because WPF's y axis points down, so larger values should sit higher. Stretch then handles offset and scale. Values go through System.Convert.ToDouble, and I have to qualify it because the converter's own method is called Convert. One risk remains: an element that cannot be converted to a number will throw. I am relying on the descriptor to hand back numbers. A string counts as IEnumerable too, but a sparkline descriptor should not return one.

This needs new usings: System.Collections, System.IO, the media and imaging namespaces, System.Windows.Shapes, and the namespaces that hold ImageData and PropertyView. Those last two are probably BaseUI and Reports.Base.Property, and I should check that. The summary comment on CellConverter should also describe the new behaviour.

Tests should pin down the following. A text column still gets the formatted display value. An ImageData with bytes gives a non-null ImageSource, and one with null or empty content gives null. A sequence such as 1, 3, 2 gives the points (0,-1), (1,-3), (2,-2). A null row value gives null for all three target types. It would also help to check that sparkline and image columns keep SortMemberPath and CanUserSort from the property.